The COM interface declarations, IDataTable among them, mark their type-library flags with bare numbers such as a short cast of 4160. Nobody reading them can tell which flags are meant. I want them to say which flags they carry by name, with the metadata left exactly as it is.

Right now IDataTable, like IGrid, IForm, IItem and the other interfaces, builds its TypeLibTypeAttribute from the short 4160. That value is 0x1040, which is TypeLibTypeFlags.FDual (0x40) ORed with FDispatchable (0x1000). The attribute has an overload that takes the TypeLibTypeFlags enum, so I can write the two flags by name and the stored value stays the same. The interop marshalling should not change at all. I am choosing named flags over a comment beside the number because the compiler checks named flags and a comment can drift from the value it describes. The restricted GetEnumerator members get the same treatment: their short 1 becomes TypeLibFuncFlags.FRestricted.

The rest of the interface files still need a pass, to catch any other bare casts and to keep them consistent. I am leaving the mixed use of ComImport and ComImportAttribute alone, since both spellings compile to the same thing. A reflection test should pin down the result. For each interface, TypeLibTypeAttribute.Value should still equal 4160. For each enumerator, TypeLibFuncAttribute.Value should still equal 1.